The registration date picker fills in the wrong year. For cultures whose short date pattern uses a four-digit year, picking a date writes the year twice (for example 20242024). Picked dates should show the year once, matching the culture's short date format.

Right now `includeRegistrationDatePickerJS` builds the jQuery UI datepicker `dateFormat` from the current culture's `ShortDatePattern`, lowercased. A .NET pattern like "MM/dd/yyyy" becomes "mm/dd/yyyy". In jQuery UI's format syntax, "yy" already means a four-digit year, so "yyyy" is read as two four-digit years in a row. That explains the doubled year. Lowercasing the month is fine, since "mm" and "m" are month tokens in jQuery UI. The year is the part that is broken.

The smallest fix is to turn "yyyy" into "yy" after lowercasing. It stays a one-line change in the same expression, with no separate format-mapping helper. One edge case is left: a culture whose pattern has only "yy" keeps "yy", which jQuery UI shows as a four-digit year. That may also need handling later. A test should check that en-US gives "m/d/yy" and that de-DE gives "dd.mm.yy".